The offset field set-up in this Lib3D command no longer builds. It calls ValueToString as if it were a method on a float, and that call no longer resolves. It should compile again and still open the field at zero offset, shown in the user's default length unit.

Right now SetUpActions fills _actOffsetVal.Text with 0.0f.ValueToString(...). That is extension-method syntax on a float literal. The helper it relies on is ConvertProp.ValueToString, which other commands already call as a plain static with the value as its first argument. The parsing helpers next to it are also moving from ref to out parameters, so ConvertProp is probably being tidied up. The extension form most likely no longer resolves. I could bring back an extension wrapper, but that would add a second way to call the same helper. Calling ConvertProp.ValueToString(0.0f, ...) directly matches the rest of the codebase.

The arguments stay the same: UNIT_CLASS.LENGTH, the default length unit from Core.Settings.Settings.GetUnits(), int.MaxValue and true. Only the call form changes, so the output should be identical. Other call sites that still use the extension form probably need the same fix. A test should check that the field starts at zero formatted in the default length unit. The settings tests expect that unit to be mm.